The Merge Claim Analysis page's Analyze button only shows a "not available in this build" message. It should run the analysis and write its report, which means the code must be able to find every results-grid column by one consistent name.

In the designer, each grid column's Name string matches its field identifier letter for letter. The two grids follow different case schemes, though: the first has "TagNameCol" and "TagCol", and the second has "revCol1" and "specCol1" next to tagCol1. The Analyze routine I am writing to replace the placeholder message will probably address cells by column Name. So I want tag columns to start with lowercase "tag" and Rev and Spec columns to start with a capital, in both grids. Then one naming pattern, with or without the "1" suffix, reaches the same column everywhere. The fields themselves keep their current identifiers.

I change only the Name strings and leave the C# fields alone. Renaming the fields would ripple through the designer and every handler for no benefit, because name-based lookups read the Name property and not the field. RevCol's Name and tagCol1's Name still need a check to confirm they already follow the scheme. Any existing lookups that use the old strings still need a look too. The same work also makes the page always use the MELRADEX connection and settings, and adds a project to Projects only when it has an engineer name, so combo-box indexes select the right entry. A test should assert the exact column Names on both grids. It should also check that an analysis run fills the tag, rev and spec cells from the intended columns.